The group-image export writes its file list and object definitions as XML by gluing raw strings together. If a file or folder name, a start or end time, a play time or an option value contains an ampersand, a double quote, an apostrophe or an angle bracket, the output is broken XML. The client then fails to load it, or reads a cut-off value. Such characters are common in user-chosen file names. Every value that goes into an attribute should be written so the document stays well-formed, and the client should read back exactly the original text.

The group-image generator has two methods that loop over the GroupImages entries. For each entry they append an object element, with StartTime and EndTime property attributes, to sbSubFile. For each saved GroupImageFile they append a nested object with FilePath, PlayTime and Option attributes. The first method also writes a File element into sbFile and afterwards wraps sbFile in a Folder element named from sbFileName. The second method collects the raw relative paths into lsFile. Every value goes straight between double quotes with no encoding.

The root cause is plain string concatenation into attribute values. A file called "A&B.jpg" yields a bare ampersand. A name with a double quote ends the attribute early. Either one makes the whole document unparseable, not just that one entry. The time and option fields are free text from the editor, so they can hit the same problem.

I will wrap each interpolated value in System.Security.SecurityElement.Escape, and add the using for System.Security. It replaces the five XML-special characters with their entities, it ships with the framework, and it returns a string, so each call site stays one line. A cleaner fix would move the whole builder to XmlWriter or XElement. But the output here is built in fragments: sbFile gets a Folder prefix inserted at position 0 after the loop, and the pieces are probably stitched into a larger document elsewhere. Rewriting that structure is a much bigger and riskier change than escaping at the points where values enter. For the File name and FilePath I escape the combined prefixFolder + "/" + filePath, not each part, so the expression stays as it is. Escape leaves the slash alone either way.

Edge cases: Escape returns null for null input, and concatenating null in C# yields an empty string, so a missing StartTime or Option still gives value="" as it does today. Values with no special characters come out unchanged, so existing exports stay byte-identical. The lsFile entries must stay raw. They are paths used for file handling, not XML text, and escaping them would break the lookup. The matching sibling generators for media/swf, multi-group and single files have the same pattern and get the same treatment. There, fields like PlayCount and Volumn are left as they are. They are probably numeric, and Escape takes a string, so that should be confirmed. Any other generator that builds XML this way still needs a look.

Compilation depends on StartTime, EndTime, PlayTime and Option being strings on GroupImages and GroupImageFile. If any of them is a number or a date, the call needs a ToString, and I have to check the model types before relying on it.

A test should build a group whose file name contains an ampersand, a double quote and an angle bracket, and whose option text contains an apostrophe. It should run both methods and parse the resulting fragments, wrapped in a root element if needed, with an XML parser. Then it should assert that the FilePath, Option and Folder name attributes read back as the original strings. It should also assert that the lsFile entries still hold the unescaped path, and that a plain ASCII input gives the same output as before.